In the method that builds the replacement Lua entry text, the result is first stored in a temporary local with an unclear name, `venson`, and only then returned. That extra variable adds noise for readers. Tidy the method so it reads directly, with the output unchanged.

The method builds one long string. It starts with "\t}," to reclose the entry being overwritten. Next it opens a new keyed entry using IDTextBox.Text, then writes a Name field from ChangeNameLabel.Text, with single quotes escaped as backslash-quote in both. Last comes a Script field that wraps EstimateGit(ChangeNameLabel.Text) in loadstring(game:HttpGet(...)), followed by a closing "\t}". The string goes into a local named `venson`, whose meaning is unclear, and is returned on the next line. Nothing else reads that local, so it only adds clutter.

I'll return the concatenation directly and leave every piece of it exactly as it is: the escaping, the Environment.NewLine separators, the EstimateGit call and the leading "\t},". The explanatory comment above stays. No caller is affected, since the signature and return value don't change. A test should pin the exact output for an ID and a name that both contain an apostrophe, so any accidental change to the text gets caught.